The test data copies land in temp folders whose names hold no spaces, so the suite never checks that the library copes with a path containing a space. Paths like that are common on user machines and could break external tool calls or argument building. Tests should exercise that case.

Today the Copy helper builds a fresh folder under the system temp path named "tdms-" plus a GUID in N format. That format is only hex digits, so the folder name has no space, and every test that copies inputs through this helper runs against a space-free path. A run that passes a path to an external process through StartInfo arguments, or splits a path on whitespace, could go wrong for real users without any test noticing.

The simplest fix is to make the shared helper always use a space, "tdms " plus the GUID. That way every existing test covers the case, and I do not need a separate spaced-path variant that only some tests would use. I also update the doc comment so the intent is clear. Any failures that show up afterwards probably point to real quoting bugs, and those still need a look in the code that builds process arguments. The other test changes here, such as the culture switch and the floorplan timeout, deal with separate concerns.